If a popup is hidden and then shown again right away, the popup can disappear or never appear. The queued removal from the earlier hide still runs after the new show. Showing a popup soon after hiding it should leave it visible, whatever thread the hide came from.

Right now `Hide` queues its work with `Device.BeginInvokeOnMainThread`. That work zeroes the layout bounds and removes the popup from `_parentLayout.Children`. `Show` sets `_isModal` and the background opacity, probably adds the popup back to the parent layout, and lays it out. Because the hide work is deferred, this sequence goes wrong: Hide, then Show, then the queued hide callback runs. The callback undoes the newer Show, so the popup the caller just asked for is gone.

I'll keep a `_isShown` flag. `Show` sets it to true and `Hide` sets it to false before queuing. The queued callback returns early if the flag is true when it runs, because that means a later Show has won. I'd rather do this than run Hide synchronously, since the comment says Hide may be called from any thread. A cancellation token would also work but is heavier than needed.

The flag is not marked volatile. A Hide from a background thread that races with Show is probably rare. It could still be worth a look. A test should cover three things: Hide then Show leaves the popup in the parent's children; Hide alone still removes it; a Hide, Show, Hide sequence ends up removed.